The list of data validations hanging off a worksheet's Shapes2 object is reachable only through a member called `kq`, a name that says nothing about what it holds. It should carry a meaningful name so that code adding, iterating or serializing validations is readable and maintainable.

Right now every place that touches a sheet's validation rules goes through `sheet.Shapes2.kq`. That includes adding a parsed validation, computing the maximum cell bounds, serializing formula texts, handling table resize, and matching named-style user data. Each of these reads as noise. The member clearly holds DataValidation3 entries, so I'm renaming it to `Rules`. Nearby, StyleRecord's `a` and `b` fields are used as a name and an XF index, so they become `Name` and `XfId` in the same pass.

This is a pure rename. Behaviour must not change: GetMaxCellBounds keeps its null checks, and the Add calls and loops keep their order. The real work is catching every reference across the project, because any one missed breaks the build. Worksheet2.GetValidations, the JSON readers, the writer and slicer/icon code all point at it. A compile plus the existing validation round-trip tests should be enough, with no new tests needed.